Callers of the undo/redo API pass the view argument under different names: viewStack in some places, undoStackView in others, with similarly uneven names for the undo, redo and reason arguments. The parameter names should be short and consistent, so call sites read alike and stay easy to maintain.

This correction item's view model ends its transaction with UndoRedo.ExitTransactionMode, passing the transaction id, AddUndoStackReasonType.Correction, and a new UndoRedoStackView built from the construction's document view type, DocumentViewType.Stack, and the before and after display and selected stack ids. The view is passed by name as viewStack. The stack setting view models pass the same kind of object as undoStackView, and AddUndo callers use undoAction, redoAction, reasonType and viewStack. The API's parameters are being unified to undo, redo, reason and view, so every named argument has to follow.

Here only the label changes, from viewStack to view. The value and the argument order stay the same, so behaviour does not change. Dropping the name and passing it by position would also compile, but keeping it named matches the other callers and keeps the call readable. The build itself is the check: any caller still using an old name fails to compile. No runtime test is needed beyond confirming that undo and redo of a correction still restore the same stack view.